The fields of SharedKeys have meaningless names (wu, wv, wy, xa, xk and so on). Callers such as the slot game's music switch read PlayerPrefs.SetInt(SharedKeys.wu, 1) with no hint that this is the sound mute flag. The fields need descriptive names so that readers can tell which stored setting each call touches.

In this partial of SoundManager, MuteMusic and UnMuteMusic write 1 or 0 to PlayerPrefs under SharedKeys.wu and then call cas. cas reloads mMute from that same key, so music and sound share one mute flag with the lobby. The behaviour is fine. The problem is the name: wu holds the string "SoundMute", but nothing at the call site says so, and the file comment has to spell it out. I'm renaming the field to SoundMute and keeping its value "SoundMute", so what players already have saved still reads back the same way.

This is a compile-time rename, not a new alias. Every reference has to move with it: OriginalExtend, Global, Kvo, the other SoundManager partials and their comments, and LoginManager and UILoginPage for the sibling keys I rename at the same time. Other users may exist in files I haven't opened, so a full build is the check. A test should confirm that MuteMusic stores 1 under "SoundMute" and that IsSoundOn then returns false.